Moving platforms are supposed to pause for `restTime` at each vertex, but they don't. When a platform reaches a waypoint it keeps drifting past it instead of holding still, and the pause doesn't behave like a real stop. Platforms should come to a full stop exactly at each vertex, wait out the rest time, and then head for the next vertex.

In `Move`, reaching a vertex switches to the next one and sets `tempRestTime = restTime`. It never touches `rb.velocity`, though. Only new velocity writes are skipped while the timer runs, so the kinematic body keeps its old velocity and slides past the waypoint. The arrival check also keeps running during the rest. Its condition fires when the distance is growing or the speed is zero, so it can pick another vertex and reset the timer again. I'll zero the velocity at the moment of arrival, and I'll guard the arrival check with `tempRestTime <= 0`. That guard matters because a stopped platform has zero speed, and the "velocity <= 0" branch would otherwise advance through vertices every frame while resting. I'll also decrement the timer on every call, ahead of the movement branch. That way the frame on which the rest expires already sets the new velocity. Otherwise the platform would sit still for one extra frame, and the zero-velocity branch could misfire.

The test should use a path with a corner, such as (0,0), (2,0), (2,1), with a non-zero `restTime`. It should check that the platform waits at the start, lands on (2,0), and stays exactly there for part of the rest. After that it should move up toward (2,1) and later travel back toward the origin.